HikCamera's open state is shared by every instance: constructing a new camera clears it for all of them. Closing a camera does not mark it closed. If live view fails to start, the camera stays logged in. As a result, a retry or re-init can reuse an old session instead of logging in again. Each camera should track its own open state, and a failed start or a close should leave it cleanly closed.

Today `isOpen` is a static field behind a static `IsOpen` property, and the constructor sets it false. Creating a second HikCamera therefore resets the flag for any camera already running. I am making both the field and the property per-instance so the flag describes one device. Anything reading `HikCamera.IsOpen` statically will stop compiling, so I still need to search for those callers and change them to use an instance. The close path sets `m_lUserID` to -1 after a successful logout but never clears `isOpen`. I am clearing it there as well, so a closed camera reports itself closed.

The second problem is in the start path. When `NET_DVR_RealPlay_V40` fails, the method returns false while `m_lUserID` still holds the login handle. Init then probably treats the camera as logged in and skips a fresh login. I am calling `NET_DVR_Logout` on that handle and resetting `m_lUserID` to -1 before returning. I prefer this to leaving the session for the caller to clean up, because the next attempt then always begins with a real login. The test should close a camera, change the config to a wrong password, and assert that `InitCamera` returns false, which shows a new login actually happens.